The VPSX driver-management request classes refer to IPP operation and value-tag members by inconsistent names: a mix of lowercase "vsx"-prefixed operations and long lowercase tags such as nameWithoutLanguage, textWithoutLanguage and integer. The report-printer-install request should use the same naming convention as the rest of the VPSX requests. The goal is one consistent set of enum names across the library so it builds cleanly and reads uniformly. The wire behaviour must not change: the same operation and the same eight name-typed attributes.

ReportPrinterInstallRequest passes Operation.vsxReportPrinterInstall to its BasePrinterRequest base and builds an eight-entry _prototypes table. That table declares InstallHost, PrinterModel, PrinterOptions, DriverIndexKey, DriverCabFile, DriverInfFile, DriverInfVersion and message as TextAttribute prototypes tagged ValueTag.nameWithoutLanguage. The neighbouring requests are moving to a single scheme. Their operations become VpsxDownloadDriver, VpsxGetDriver, VpsxUploadDriverOption and VpsxGetPrinterInstallInfo. Their value tags become TextNoLang and Integer. This class still uses the old spellings, so it needs the matching names: Operation.VpsxReportPrinterInstall, and NameNoLang for the name-without-language tag.

The one real decision is the tag. Some sibling sets declare DriverIndexKey, DriverCabFile and InstallHost as text-without-language, so it is tempting to switch these to TextNoLang as well. I won't do that. This class declares them as names, and changing the tag would change how they are encoded and matched. The task is renaming only, so nameWithoutLanguage maps straight to NameNoLang and nothing else changes. The attribute names, their order, the array size of 8, and the cast to PrinterOperationAttributeSet all stay as they are. I'm not touching the charset and naturalLang handling either.

I still need to confirm that the Operation and ValueTag enums actually define VpsxReportPrinterInstall and NameNoLang with the same underlying values as the old members. If any old alias is removed, every remaining caller has to move too, including the other files still on lowercase names. A test should build a ReportPrinterInstallRequest and check three things: the operation id equals VpsxReportPrinterInstall, all eight prototypes carry NameNoLang, and the encoded request bytes match the encoding from before the rename.